When data chunks are written to storage before any header has been written, they are not handled correctly. In zip storage, reopening the archive to append overwrites the last chunk, and reading skips the final chunk. In block storage, the file has no format marker at the start. Data written without a header should still round-trip fully and be recognisable as its format.

In the zip path, the Update-mode counter assumes one entry is always the header. It uses Entries.Count, or 1 when the archive is empty. ReadData tries names 1 through Count - 1. When no "header" entry exists, both counts are one short. The next write reuses the last chunk's number and replaces it, and reading never reaches that chunk. Instead of guessing, I check for the header directly with GetEntry("header"). Without a header, the next number is Count + 1; with one, it is Count. An empty archive still starts at 1. ReadData can simply try up to Count names, because it already stops at the first missing number, so the extra attempt costs nothing when a header is present.

In the block path, an append to a file shorter than calculatedHeaderLength jumps past the header area but leaves it blank. The format can probably not be detected afterwards. Before jumping, I write the StorageFormat.Blocks marker at position 0 using the existing buffer and infoLength. I need to confirm that WriteInternal fills the buffer itself and does not depend on what I put in it. Tests should cover chunks written with no header and the archive reopened for more writes. All chunks should read back. A block file with no header should be detected as the Blocks format.